The test files' header comments number what they cover as "jobs" (for example "Jobs 1 and 3 to 10"). These numbers point to a list a reader of the tests cannot see. The comments should instead plainly say which scenes and play each test class covers, so they stay clear on their own.

The header comment on CampTests says it covers "Jobs 1 and 3 to 10". It then names the main menu (scene 0), the camp (scene 3) and the guide (scene 6). The comment on Dispose says no script may throw "while the jobs are played". The job numbers say nothing to someone reading the file alone. They also go stale whenever that outside list changes. InventoryTests and ResultsTests have the same kind of numbering, so I will change all three the same way.

The scene descriptions already carry the meaning, so I will drop only the job references and keep those descriptions word for word. I won't try to map each job number onto a test method. That would just keep a second list in step by hand. In Dispose I will describe what is being played, "the menu and the camp", instead of "the jobs". The assertion that UnityEngine.Engine.Exceptions equals 0 stays as it is. These are comment-only edits, so no test behaviour changes and no new test is needed. I will only check that the suite still builds.